The billing charges master (business partner billing charge rates) cannot be saved or reopened. Its save and display routine asks the shared query store for statements that read and write the rate master, the branches and parties it applies to, and each party's rate lines, but no statements are registered for those requests. Saving a rate, or opening one to edit, therefore fails. We need the store to provide these statements so that a rate, its branch and party mapping, and its per-party rates can be written and read back intact. A branch or party that is left blank must be stored as empty.

This class fills two dictionaries. m_ListGetSubQuery holds read statements and m_ListSetSubQuery holds write statements. Each key is a sub type, and each value is a LANRERIAQuery template with {n} placeholders that the caller fills in. Printing press rates, requisitions, user tracking and asset depreciation all have entries. Nothing is registered for the rate master tables MstRate, MstRateMapping and MstRateDetail. The comment I intend to write names FWSaveDisplayMasterFunction.SaveUpdate_BPBillingChargesMaster as the routine that needs them. When it asks for a template that is not in the dictionary, the lookup has nothing to return, so both saving and displaying fail.

On the read side I need two templates. The first returns the rate header together with its mapping. It selects the MstRate columns, with CodeNo aliased as Num to match the other display queries, and uses a LEFT OUTER JOIN to MstRateMapping on RateID. A rate with no mapping rows still comes back as one row, with BranchID and PartyID null. A rate mapped to several branches or parties comes back as one row per mapping, and the screen has to collect those rows. The second returns each party's charge lines from MstRateDetail. It takes the party and sub-party names from MstBusinessPartner through two left joins, so a detail row is kept even if its partner is missing. {1} is a free extra condition, which lets the caller narrow the result or pass an empty string.

On the write side, SaveMstRate deletes by ID and then inserts, so saving the same rate twice replaces it instead of failing on the key. Its eighteen values are unquoted, which means the caller formats each one, quotes and NULLs included. The mapping is different. Those rows are built as plain text through GetQuery, and a blank branch or party arrives as the literal word NULL. If I quoted that directly I would try to store the string 'NULL' in a uniqueidentifier column. So the mapping insert quotes the placeholder, wraps it in NULLIF(..., 'NULL') and casts the result to uniqueidentifier. A real id is converted, and the marker becomes SQL NULL. I could have asked every caller to emit NULL unquoted, but the mapping already follows the text convention, so the fix belongs in the template. DeleteMstRateMapping quotes its RateID. DeleteMstRateDetail leaves it unquoted and appends {1}, so the caller can clear all details or only one party's rows.

SaveMstRateDetail has thirty-two placeholders in the same order as its column list. That list includes columns the party screen probably does not use, such as ItemID, UPCID, MRP and the Min, Max and Free quantities. The caller will have to pass NULL or 0 for those, so I want to check the order carefully against the routine.

Apart from these additions, I still need to confirm that the DisplayMstRate, DisplayMstRateDetailParty, SaveMstRate, DeleteMstRateMapping, SaveMstRateMapping, DeleteMstRateDetail and SaveMstRateDetail members already exist in the enums. I also need to confirm that the save routine formats its arguments the way each template expects, quoted or unquoted.

A test should do several things. It should save a rate with one branch mapping and one party mapping, then display it and get both rows back. It should confirm that a blank branch or party is stored as a true NULL and not as text. It should save the same rate again and check that the header, the mapping and the details are not duplicated. Finally, it should check that a rate with no mapping still displays its header.